Pressing Restart after a round reloads the scene, but the new scene opens on the intro/start panel instead of going straight back to the card table. A player who restarts has already seen the intro and should land on the table with three face-down cards and the Help and Deal buttons, ready to deal.

restartGame calls SceneManager.LoadScene and then calls starting.SetActive(false). That second call acts on the start panel of the scene being torn down, not on the freshly loaded one. The reload rebuilds every object, so the new scene's start panel comes up active and the player sees the intro again. Deactivating it right after the load call can't work, because the new scene's objects do not exist yet. Whatever carries the "this is a restart" fact has to outlive the reload. Neither a field on a scene object nor anything tied to the old gamemanager instance survives. I'll use a private static bool on gamemanager. restartGame sets it before loading, and the startup code, right after wiring the button listeners, hides starting when it is set.

Because the flag is static, it also leaks between xunit tests that share the process. GameTests therefore needs a constructor that resets it to false through reflection, so each test begins like a fresh run. The restart test should then assert that the screen starts with "[Table]" and all three cards on back, and ends with "Buttons: Help, Deal". It should keep the checks that the cards are new instances with ranks in 1–14.